Due-date classification goes wrong when the device's local time zone differs from the configured TimeZone. Whether a due time counts as "before today" is decided with the device's local date, not the date in TimeZone. This can put items in the wrong due-date category. The check should use the start of today in TimeZone.

Right now the method converts Baseline into TimeZone when one is set and builds toDay from that converted date. The first branch, though, compares time against DateTime.Today, the device-local midnight. Around midnight, or whenever the zones disagree on the date, the two disagree on what "today" means. A time can then land in the "before today" branch when it is actually today in TimeZone, or the other way round. The inner time > toDay check that returns OmniDueDateType.Today only fires because of that mismatch. It relies on toDay being later than the local DateTime.Today.

I'll compare against toDay instead, so the whole computation uses one reference date. With that, time < toDay holds inside the branch, so the inner Today return can no longer match there. I'll update the comment to say so rather than restructure further. With TimeZone null, toDay comes from Baseline, which is probably close to local today. A test should pin a baseline and zone where the local date and the TimeZone date differ, and check that a time earlier that day in TimeZone is not treated as past.